If a book cell is hidden and shown again while its book is still downloading, it no longer learns how the download ends. It stays stuck instead of showing the error state and the download error message. The cell should still report the real outcome after being re-shown.

When the cell is re-enabled after initialisation, it calls UpdateState when a ShopController exists and sets updateCell. It does not subscribe again to BookDownloadManager.Instance.OnBookDownloaded. The disable path probably drops that subscription, so I need to check it. If it does, a cell toggled off and on mid-download never gets the OnBookDownloaded callback, and its label and message never move to the error.

The fix is to resubscribe in the initialised branch only when currentCellState is Downloading. Idle or finished cells then don't listen for events that aren't theirs. I would rather not stop unsubscribing on disable, because that leaves callbacks firing into inactive objects. Polling the manager would also be a bigger change than this one. I still have to confirm the disable handler really unsubscribes; otherwise this would double-subscribe and the handler would run twice.

The test boots to My Books and clicks the button on "The Missing Pages", which probably fails to download. It then toggles the missing_pages cell inactive and active. It waits up to 10 seconds for the ButtonError label, then up to 2 seconds for the MsgBookDownloadError message on screen.